When I edit an address in the address editor, add one or remove one, the family isn't marked as changed. If I then close, I'm not asked to save, and the edits can be lost. The same happens in the place, citation and file-properties editors. Any change made through these editors should count as an unsaved change so that Close offers to save it.

AddressEditor is a templated control. Its fields are bound inside the theme template, and its Add and Delete buttons call Value.AddAddress and Value.DeleteAddress directly. None of these paths tells Data.Instance.People that its content changed, so the dirty state that Close checks never gets set. Binding the template's fields through some change notification on Address would mean touching the model classes. It is simpler to handle this in the editor. I will register a class handler for Binding.SourceUpdatedEvent on AddressEditor in the static constructor and call People.OnContentChanged from it, so any field that pushes a value back is caught. This only works if the template bindings set NotifyOnSourceUpdated, and that still needs a look.

The button handlers don't go through bindings, so each one calls OnContentChanged explicitly. On delete, the call comes after the null check, so it fires even when nothing was selected. That over-marks the family as dirty, but harmlessly. PlaceEditor, CitationEditor and FilePropertiesEditor get the same treatment. A test should edit a field, add an address and delete one, and confirm after each that Close prompts to save.